Two problems show up when playing or testing. First, the player's own menu buttons (check help, item help and item names, swap, sort, opening and closing the pocket menu, moving its cursor, and the system menu) only work for the main character set up at dungeon start. They are not part of the player character's own abilities, so they are missing wherever a player character is built some other way. Second, Continue does not restore the system data's known lists along with the run.

Right now DungeonEngine, after it attaches InputBrain and PartnerBrain, calls main.RegisterAbility for the Check, Help, Swap, Sort, ItemMenu, ItemCursor and SystemMenu judges. Those buttons belong to the user, so they should be wired wherever a PlayerChara sets up its abilities. That place is SetupAbilitiesImpl, next to the Call abilities and before base.SetupAbilitiesImpl(). I'll move the nine registrations there and drop them from the engine, so they aren't registered twice. One thing to check is whether the partner, which is also a PlayerChara, picking up these commands is harmless. Its brain probably never issues those judges, but that needs a look. Order matters too: they must still come before the walk abilities, which are registered after the base setup.

SaveRun writes the floor, turn, friends, known map and item dictionary, then FriendsData.Save(), but it never saves the system data. So the known lists learned during a run aren't on disk when Continue resumes. I'll call SystemSaveData.Save() at the end of SaveRun and update its summary to say so. Tests should cover two things: on a new game the HUD shows the pocket and menu key names, and the pause and item menus open; and an item's known state is still there after a save and Continue.